Several MonoBehaviour scripts have meaningless names: `ac` grants a once-a-day money bonus and shows a note, and `n` is a start-up script that sits next to `IsActive` and deals with the equipped grenade. Test code that reads `AddComponent<ac>()` or `Script<n>()` says nothing about what is being exercised. These scripts should get names that describe their behaviour, and the shop tests should use the new names, so that the tests read clearly and the scripts can be found by name. Behaviour must stay exactly the same.

The shop tests attach `ac` in two places. One is the money-display scenario, which sets its `show` note. The other is the bonus scenario, which sets `lastDay` to yesterday so the bonus fires, plus a second instance left on today's date. The pistol-and-grenade equip test calls `Script<n>()` alongside `Script<IsActive>()`. In every case the test depends only on the component's type and its public fields `show` and `lastDay`, not on its name. Giving the classes real names therefore changes nothing at runtime, as long as every reference moves with them.

I am renaming `ac` to `DailyBonus`, because it tracks the last day and shows a note when the day changes. I am renaming `n` to `IsActiveGrenade`, which pairs it with `IsActive`. The fields keep their names, so initialisers such as `bonus.lastDay = DateTime.Now.AddDays(-1).Day` compile unchanged. I prefer a real rename to a thin alias subclass, because an alias would leave two types and would not clean anything up. The same sweep covers other cryptic types used by other test files: `measdf`, `AIIII`, `i` and `ad` become `PlayerKillZone`, `WanderAI`, `FadeOutMaterial` and `ShotgunReload`. The files holding these classes are renamed to match, because Unity ties a MonoBehaviour to a file of the same name.

One thing needs a look. Scenes or prefabs that reference these scripts bind through the script asset's meta GUID, so those bindings should survive if the .meta files move with the scripts. Any lookup by string name would break and needs checking. No new test is needed. The existing shop tests should pass unchanged: 150 shown in red, the bonus firing only on the object whose day is stale, and the weapon and grenade managers reset to 1. Passing them confirms the rename is behaviour-neutral.